Several local variables in the tutorial and tooltip code of GuiManager have inconsistent or unclear names. Examples are playerRightprocedure, apeButtonprocedure and foodButtonprocedure with a lowercase "procedure", gotmorePowerups with a lowercase "more", and tooltip1, which says nothing about what it holds. Other parts of the codebase are being cleaned up in the same way. These names should follow the usual camelCase convention and describe their contents, so the tutorial flow is easier to read and maintain. Behaviour must not change at all.

The tutorial steps in GuiManager use a repeated one-shot hook pattern. For the move-right procedure on PlayerController.instance, the ape button's onReleaseProcedure, and foodButton.onReleaseProcedure, the code stores the current delegate in a local variable. It then appends a delegate that sets Time.timeScale back to 1 and assigns the saved delegate back. The locals holding those saved delegates are named playerRightprocedure, apeButtonprocedure and foodButtonprocedure. The lowercase "p" breaks camelCase and makes the names harder to scan next to the fields they copy.

Further down, the code that places the "start here" marker on the map calls Instantiate on PrefabManager.instance.tooltipStartHere and keeps the result in tooltip1, which it parents to PrefabManager.instance.map. The name suggests a numbered series that does not exist. The Transform is the start-here marker, so startHereMarker states its purpose directly. In the power-up tutorial step, gotmorePowerups is a flag set when any other inventory entry has an amount above zero. It becomes gotMorePowerups.

I am choosing plain local renames and not a larger refactor, such as pulling the one-shot hook into a shared helper. The pattern does repeat three times and invites that, but the goal here is naming consistency across the project. A helper would change how delegates are captured, and it would need real testing of the tutorial flow. Each renamed identifier is a local whose scope is the surrounding block, so renaming it cannot affect other members or files.

The closure capture deserves care. Each appended anonymous delegate refers to the saved local by name, so the declaration and the use inside the delegate must be renamed together. Otherwise the code either fails to compile or, worse, could bind to some other identically named variable in an enclosing scope. I should check that none of the new names, such as apeButtonProcedure, foodButtonProcedure, playerRightProcedure, startHereMarker or gotMorePowerups, is already declared in an enclosing scope of the same method. C# would reject that as a conflict, and it would be a sign that I have misread the scoping. The same applies to the marker: both the declaration and the parent assignment must change.

This work belongs to a wider naming pass. Elsewhere thumboffsetX, GetEpiclevels, the i4 and i3 loop counters, SetAvarageUpgradeLevel and SetpowerUps are getting the same treatment. Method renames like those on GameManager must update every caller. My edits in this file are local only and have no outside callers. I still need to rebuild the whole project to confirm that nothing else in the partial GuiManager class refers to these names.

No behaviour should change, so the testing goal is to confirm that. The project should compile cleanly. A tutorial run should still pause the game and resume it on the first move-right, the first ape-button release and the first food-button release, with the original handlers restored afterwards, which a second press can show. The start-here marker should still appear parented to the map at the same offset. The power-up step should still move powerupNext and the hand gesture when no other inventory entry has an amount above zero.